If a permission check throws while the main screen loads its access rights, the buttons checked after it stay enabled, as set in the designer. A user may then see features they were never confirmed to have. On any failure, every permission-controlled button should be disabled.

Right now `CarregarPermissoes` sets each button's `Enabled` from `SyneVo.AcessoCentral.TemAcesso` in sequence inside a try with an empty catch. The first exception ends the method, so buttons already evaluated keep their result and every later one keeps its designer default, which is enabled. The comment above the try describes exactly that. The fix is to have the catch explicitly disable `cmdContratos`, `cmdTipoContratos`, `cmdTarifas`, `cmdRelatorios` and `cmdConfiguracoes`, and to update the comment so it says checked buttons end up disabled.

I could instead disable everything before the try. Doing it in the catch makes the failure path explicit and also discards partial results: a button that was granted before the throw is disabled too, so the screen is all-or-nothing. I still need to confirm that the try sets exactly these five buttons, so that the catch list matches. A test should make `TemAcesso` throw on the first check and again partway through, and assert that all five buttons are disabled both times.